In the admin data explorer, a freshly created item opens as read-only, so its fields can't be filled in before saving. New items should be editable like loaded rows, while the explorer still knows whether a row is already stored or needs inserting.

Right now the wrapper factory takes an allowEdit flag. Rows read from the context via the reflected set query get allowEdit: true, and the instance built with Activator.CreateInstance gets allowEdit: false. That mixes up two separate facts: whether the user may edit, and whether the entity already exists in the database. The comment next to the creation says SaveItemAsync inserts the item later because it has no primary key yet. So "new" matters for saving, but it should not lock the editor.

Simply flipping the new item to allowEdit: true would leave the wrapper with nothing but the key to tell insert from update. I expect that is fragile for entities whose keys are not generated. Instead I make the flag mean persistence: loaded rows are persisted, the created instance is not, and editability no longer hangs on it. The EntityWrapper.From signature changes with it. Any other callers and the save path probably need a look so they read the new meaning. The SelectedItem property is being consolidated at the same time. Tests should check that a created item is editable and marked not persisted, that loaded rows are marked persisted, and that saving a new item inserts it.